On Mono, the recipients panel puts controls in the wrong place when a layout switches after the panel has been resized. The controls that only some layouts show, such as the database recipient list used during lookup, stay at their designed position and size. They do not follow the edges they are anchored to, so they look cut off or misplaced next to the controls that did move. Every child should keep its anchored distances from the panel's edges whether or not it was visible during the resize, so that switching layouts always gives a correct screen.

The panel toggles which children are visible in its layout update method. listboxDocRcps is shown unless uiLayout is UiLayout.lookupRcp, and listboxDbRcps is set to the opposite of listboxDocRcps.Visible. Anchoring is left entirely to the framework. Under Mono a hidden anchored child is not moved when its parent resizes, so a control that becomes visible later appears at its designed bounds. Reading listboxDocRcps.Visible is also unreliable: the getter probably reports effective visibility, which is false while the panel itself is not shown yet. So I set listboxDbRcps from uiLayout directly, the same way the other lines in that method already decide their state.

For the layout I want a deterministic rule that does not depend on the order of resize events. Right after InitializeComponent I record ClientSize and each child's Bounds. In an OnLayout override I call the base first, then compute the width and height change from the designed size. For each recorded child I apply its Anchor. Right together with Left stretches the width, and Right alone shifts X; Bottom works the same way for height and Y. Then I assign Bounds. I prefer this to nudging controls from a Resize handler or computing deltas incrementally, because absolute bounds from the designed state cannot drift. Children unknown to the table are skipped; this covers the layouts that happen during InitializeComponent, before anything is recorded. A child anchored to neither side of an axis simply stays at its designed position on that axis. This also overrides any runtime repositioning of children, and Dock is not considered, so I still need to check whether this panel uses either one.

A test should resize the panel while it shows the lookup layout, then switch back and forth. It should assert that both list boxes have the bounds implied by their anchors, and that listboxDbRcps is visible exactly in UiLayout.lookupRcp.